The hacking screen's GUI code is hard to read. Almost every rectangle and font-size expression casts `Screen.width` and `Screen.height` to float before multiplying by a float factor. The attack roll comparison casts `rand_chance` to float, and the target name goes through an object cast before `ToString`. None of this noise changes the result. The screen should look and behave exactly as it does now, with clearer expressions. The same tidy-up is wanted in the coin display and the screen-resize script, so the UI code reads the same way throughout.

In `OnGUI`, most `Rect`s are built from `Screen.width` or `Screen.height` times a float factor, and each int is first cast with `(float)`. Several font sizes are computed as `(int)((float)Screen.width * k)`. The target name label calls `((object)pcs_name[clicked_NA]).ToString()`. The attack roll, and the recheck under the end dialog's "Ok" button, test `!((float)rand_chance > _chance)`. These casts make the layout lines long, and they hide the factors that actually matter.

All of these casts are redundant. C# already promotes an int to float when it meets a float operand, so `Screen.width * 0.6f` is computed exactly as it is with the cast. Screen dimensions are small integers that float holds exactly, so no rounding shifts. The outer `(int)` truncation on the font sizes stays, because that is the part that does work. Likewise, `rand_chance` comes from `UnityEngine.Random.Range(0, 100)` and is a small integer. Comparing it to `_chance` without the cast promotes it the same way. The success rule is unchanged: a roll at most `_chance` wins, and both call sites must keep that exact form so the Ok-button recheck still agrees with the original roll when it sets `bosslevel`.

For the name label, dropping the `(object)` cast still calls the same virtual `ToString`. That holds unless the element type hides `ToString` with a `new` member, which I still need to confirm from the declaration of `pcs_name`. A null entry throws in both forms, so nothing new breaks there.

I am choosing to strip the casts and keep the expressions inline. Other options would be to cache `Screen.width` and `Screen.height` in float locals, or to add a helper that builds rects from fractions. Both would shorten the lines further, but they restructure a large method and risk a mistyped factor. Removing the casts is mechanical, and each line is easy to check against its old form. The odd-looking factors stay exactly as written: 0.17921053f, 43f / 150f, and 0.34f * IntrusionProgress. The third argument of the hack text label already passes `Screen.width` without a cast, and that line stays as it is. The `Boo.Lang.Runtime.RuntimeServices` calls are outside the scope of this change.

The same treatment fits two smaller scripts. In `coinsshow`, the font size has a doubled pair of parentheses around `(int)(Screen.height * 0.04f)`. In `resizejs`, the `Vector3` for `localScale` casts `worldScreenWidth` to float even though it is already declared float, and it casts `worldScreenHeight` too. That second cast only needs to go if that variable is float as well, which I should check before removing it. The other existing behaviour in this file, such as the stale `chance_indicator`, the unchecked `clicked_NA` index, and the dropped `TextField` result, is outside this change.

A test should pin down that nothing observable moves. At a fixed resolution, for example one with an odd width, each drawn rect and each computed `fontSize` should match the values from before. For the roll, with `_chance` at 50, a `rand_chance` of 50 must succeed and 51 must fail. The Ok button should set `bosslevel` to 2, 3 or 4 for targets 12, 13 or 14 only after a winning roll. The resize script's scale should equal the pre-change vector for a few aspect ratios.